Many tests start a classic game the same way: boot to the main menu, press the first mode button, then wait for gameplay. Each copy uses its own frame timeout. One shared entry point is wanted, so the tests stay consistent and easier to maintain.

In the mods test, the run boots to the main menu with BootToMainMenu(MakeSceneObjects) and invokes ModeButton(menu, 0). It then asserts that RunUntil reaches GameplayState within 60 * 20 frames. The same three steps appear in several other test files, each with its own timeout: 60 * 25, 60 * 30 and 60 * 10. One file even has a private StartClassicGame that skips the wait. I am replacing all of these with one fixture helper. It takes the scene-object factory and returns the (ui, menu) pair from BootToMainMenu, after it has already waited for GameplayState. Tests that need the UI can deconstruct it, as the mods test does with var (ui, _).

The local helpers named StartClassicGame and StartClassicDay have to go. Otherwise they shadow the shared helper or clash with it. Their call sites then pass the factory each helper used, Office or MakeSceneObjects. The shared timeout needs to be at least as generous as the longest old wait, or the slower scenes may start failing. I still need to check what value the helper uses. The mods test should still pin down the same behaviour: the non-numeric SetMoney entry is skipped, coins end at 17, and Laudanum is in the doctor's inventory.